Reference labels in the supplement's reference group misbehave in two ways. A label that fails validation, such as one without a dot or one reusing an existing parent.child pair, still gets stored at its address even though an exception is thrown. Separately, when a labelled record moves, its move listeners do not reliably run for the new address. Invalid labels should leave nothing behind, and listeners should fire after a move.

Right now ReferenceGroup.Set calls base.Set before it splits the label into parent and child and checks it. So when the dot check throws, or the "Child key already exists" ArgumentException is thrown, the value is already in the base store, and Exists reports an address that was refused. The fix is to move base.Set below the validation, just before the child is added to childKeys and the empty listener list is created. That way a rejected label changes nothing. The OnUpdate override also names its parameters newAddress then oldAddress and passes them to base in that order. Its listener lookup then checks masterList for newAddress, which in this position holds the caller's first argument. I believe callers pass the old address first, so the listeners for the moved label never run. I plan to rename the parameters to oldAddress and newAddress, with newAddress defaulting to uint.MaxValue, and to forward them in that order. The call sites in the base class still need a look to confirm that convention.

The test should pin down several things. A label with no dot throws InvalidOperationException. A duplicate "Mod.Table" at a second address throws ArgumentException and leaves that address unset. After the array is resized into the new program space, GetAddress returns 0x06400000 and the listener has run exactly once.